Saving and loading during an arena fight loses part of the match's state. If a fighter downs an opponent before the save, that defeat is missing when the fight resolves after loading. The winner's career record then leaves out that opponent, including notable ones such as a named prisoner. The manager also forgets who last hit whom and which pawns were placed in the match. A mid-fight save should resume exactly where it stopped, so credits and bookkeeping must survive a save/load round trip and show up correctly when the match ends.

Today the arena manager's ExposeData saves the phase, rule, ritual mode, timers, winner, team lists and participant slot things. FinalizeInit rebuilds the slot comps from those slot things. Three pieces of match bookkeeping are never written: defeatedBy, which maps an attacker to the foes they beat; lastAttackerMap; and eventParticipantRegistry, which records the pawns placed in this match. Resolution updates careers from participantSlots and defeatedBy. So after a mid-fight load, any defeat that happened before the save is gone, and the winner's notableOpponentsDefeated never receives that foe.

lastAttackerMap is pawn-to-pawn and the registry is a flat pawn list, so both can go through Scribe_Collections with reference look modes. defeatedBy is harder because each value is a list of pawns, and nested reference lists do not scribe directly. I could write a small IExposable wrapper per entry, but that adds a type only to serve saving. Instead I flatten the map into two parallel working lists with one attacker and one foe per credit, save both as references, and rebuild the dictionary during ResolvingCrossRefs, when the references are real pawns. An attacker repeats once for each foe, which keeps the two lists aligned by index.

There are edge cases. An attacker that fails to resolve on load comes back null, and I skip that entry rather than key the dictionary on null. Rebuilding appends to defeatedBy, so I need to confirm that defeatedBy is initialized and still empty at that pass. Otherwise credits could double or the call could throw. The file header and the ExposeData comment both need updating to list the newly saved state.

The existing mid-fight save test should pin this down. I'll spawn a prisoner, Pip, give him a skill record, start a prison break, and assign him to an immobile blue slot. After the fight starts, Ana deals blunt damage worth 0.9 of Pip's max hit points. After 117 more ticks Pip should no longer be an active participant, which records a defeat credited to Ana before the save.

After loading, the test checks that Pip is not prison-breaking. Once the match resolves, it checks that "Pip" appears in Ana's notableOpponentsDefeated. That fails unless defeatedBy survives the round trip. The save path currently assumes TestHost.SettingsFolder exists, so I'll create the directory before building the path to keep the test from depending on earlier setup.